Across the project, several screens that style their tab titles still cast TabHost.TabWidget to ViewGroup, and similar redundant casts appear elsewhere. These add noise and likely compiler or IDE warnings. The codebase should read cleanly with the same runtime behaviour.

In this file the code adds two tabs, then takes tabHost1.TabWidget through an explicit (ViewGroup) cast into a ViewGroup local. From that local it reaches indicator children 0 and 1 to set the title TextView's size to 20 and its colour. TabWidget already derives from ViewGroup, so the cast is an upcast that does nothing. The plain assignment compiles to the same thing and keeps GetChildAt available. I am keeping the ViewGroup local and not retyping it as TabWidget, so the lines after it stay as they are. The child-index coupling to tab order also stays as the existing comment describes it.

The same cleanup runs through other files: TabWidget casts, casts on FindViewById<T> results, ListView and ViewGroup casts on fields, an enum self-cast, and a (double) cast on an int argument. Behaviour should not change. A build with no new warnings, and each tab screen still showing resized, recoloured titles, would confirm it.